The diagram shape classes and the types they depend on still carry the old "Torlafen" prefix: the double-arrow rectangle shape, the arrow rectangle, the triangle, the polygonal base, and the point, rect, edge-direction, buffer, XML writer and draw-state types. The product identity is now "Alfa", so these public names should use the Alfa prefix throughout (for example AlfaDiagramDoubleArrowRectangleShape, AlfaDPoint, AlfaEdgeDirection). Code that calls them must use the new names. Shape geometry, text placement, XML attributes and buffer contents must behave exactly as they do now, so existing diagrams load and render as before.

The double-arrow rectangle shape derives from the polygonal base class and keeps six points in an array that shapePoints aliases. Every constructor, including the copy constructor, points shapePoints back at the instance's own array. It reads and writes "EdgeDirection" and "ArrowLength" as XML attributes. In the buffer it writes a version marker, the edge as an int and then arrowLen. Every type it touches is named with the Torlafen prefix: the base class, the point and rect structs, the edge-direction enum, the buffer, the XML writer, the draw state, the line segment shape used for the text intersection, and the descriptor whose ShortName GetPolygonalType returns. Nothing is functionally broken. The problem is the naming.

The rename has to be mechanical and complete. The sibling shapes (triangle, arrow rectangle) and the polygonal base are renamed at the same time, and the base file also switches its import from TorlafenInterface to AlfaInterface. A partial rename would not compile, because this class overrides members whose signatures use these types: WriteXmlAttributes, PutIntoBuffer, FillPolygonPoints, GetTextRectangle, SetPointIntoObject and DoubleBorderMarkerPoint. I could add Torlafen aliases that forward to the new types for compatibility. But keeping both spellings around prolongs the inconsistency, so I am doing a straight rename and leaving the namespace QuanoLix as it is.

Only identifiers change in this file. The method bodies stay the same: the Left and Right branches of FillPolygonPoints, and the text-rectangle logic that temporarily overwrites arrowLen, rebuilds points and intersects the text line with the slanted edge from points[5] to points[0]. The same goes for the snap-point shift in SetPointIntoObject and the sine-based double border marker. Left and Right stay the only directions that produce points. The parameterless and draw-state constructors still default to Right with a zero arrow length.

Persistence is the edge case to watch. The XML attribute names are string literals and do not change. The edge value goes through the enum's TypeConverter, which probably writes member names such as Left or Right rather than the enum's type name, so saved files should round-trip. The buffer stores the edge as a numeric value cast through a byte, so the rename does not affect it either. GetPolygonalType returns the renamed descriptor's ShortName. I need to check that the ShortName string itself has not changed, because stored documents may key on it. I also need to look for any place that serializes or resolves type names by reflection, or compares strings containing "Torlafen", since the compiler will not catch those.

Beyond these shapes, every other reference to the renamed types across the project has to follow, including the remaining node shapes, the drawing code and the interface assembly behind AlfaInterface. Comments and XML doc text stay as they are unless they name a type. A final search for the old prefix should come up empty except where it is deliberately kept.

For tests, the build itself catches most mistakes. Beyond that, I want a round-trip check: a double-arrow rectangle saved to XML and loaded back should keep its EdgeDirection and ArrowLength. The same should hold through PutIntoBuffer and GetFromBuffer. A clone should have its own shapePoints array, distinct from the source's. For a fixed rectangle and arrow length, the six polygon points and the GetTextRectangle result for both Left and Right should match the values computed before the rename. Loading a document saved under the old names is the most valuable single check.